This file no longer compiles. `FinesOfficeArgs` and `UserInterface.External.Messages` are now types holding nested classes, not namespaces, so the plain using directives fail. The file must build again, with the same message and event-args types resolving as before.

At the top of the file, `Sellaro.DeadliestCatch.Gameplay.GameEvents.FinesOfficeArgs` and `Sellaro.DeadliestCatch.UserInterface.External.Messages` are imported as namespaces. Both names now refer to types that wrap nested classes, so a normal using directive is an error. Sibling files hit the same problem with `RestTimeArgs`, `Messages` and `Tablet`. I want the short names used in the body, such as the message-box message types, to keep working. Qualifying every reference by hand would also work, but it touches far more lines. A `using static` directive brings the nested types into scope and leaves the body alone. That is what the other files do, so this file stays consistent with them.

I also drop `Sellaro.DeadliestCatch.UI.Profile`. It is probably unused here now, or the namespace has gone, but I still need to confirm nothing in this file depends on it. Any `MessageBoxProperties` construction with named arguments must use the renamed parameters (`captionKey`, `messageKey`, `confirmLabelKey`, `cancelLabelKey` and the result callbacks). A clean compile of the whole project is the real check. Beyond that, a smoke test that the fines-office flow still signals its message box would catch any missed rename.